The -MotoHawkTranslatorExport mode, which writes the CSV that translators fill in, has no tests, so its output can change without anyone noticing. Tests should pin the exact sheet it writes from a sample .sid file: enumeration elements, data items and units in their sections, with HiddenRead items left out. They should also pin how the third argument handles an element text that repeats (written normally, marked, or dropped) and what happens when an element has no Name. Translators depend on this layout, and the import side expects it.

The tests around this export cover the way back: a translator sheet in the layout the export writes, with translations in column 4, read in again. The export itself is not checked. I want to run it against the shared loc/in.sid sample with ";" as separator and 0 as the third argument. Then I compare the whole file, trimmed line by line, so the header rows, the "E", "D" and "U" prefixes, the empty second column on data item rows and the closing END line are all fixed. The sample's item "201 Hidden" is HiddenRead, so the expected output has to show that both the item and its unit are left out. A comment says so, because the gap is easy to misread as a mistake.

The third argument decides what happens to a repeated element. In the sample, ENUM_13's "Off" repeats the "Off" of ENUM_12. Comparing the whole file three times would mostly repeat itself. So a theory checks only the fifth line: with 1 it becomes "E double";"ENUM_13";"Off", and with 2 the element is gone, so the Dataitems header moves up into that place. The base test already fixes the case of 0, where the row is written normally.

For the last case I write a small .sid whose element has a Value but no Name. I am not sure whether the export reports an error or just stops. What matters to a user is that it leaves no half-written CSV. So I assert only that tr.csv does not exist and leave the exit code alone. Each test starts in a fresh folder from Run.InNewFolder, so a file left by another test cannot make this check pass by mistake.